When an FTP listing fails, for example because the connection drops or the path is not accessible, the file pane still acts as though it is in FTP mode on the new session. Meanwhile the displayed items and path still belong to whatever was shown before. The pane should go back to its previous mode and session so that later operations stay consistent with what the user sees.

The FTP navigation method sets IsFtpMode to true and assigns Ftp = session before it starts the listing, then calls UpdateTint. If the listing throws anything other than OperationCanceledException, the catch block only writes the error to StatusText and raises StatusMessage. The item list and CurrentPath are probably left untouched on failure, so the pane could be showing a local folder, or a folder on another FTP session, while being flagged as FTP on the failed session. Every later action would then go to the wrong place.

I'll capture the previous IsFtpMode and Ftp just before overwriting them and restore both in the general exception catch. Reordering so the mode is set only after a successful listing looks harder, because the listing code probably reads Ftp. The UpdateTint call after finally already redraws the tint from the restored state. Cancellation deliberately does not restore, since a newer navigation has taken over. A test should make a listing from a local pane throw and check that IsFtpMode is false and Ftp is the prior value.